When no pictures folder is set in the settings, adding a local picture to an entry in the entry dialog stores a damaged link: the saved path is not the file that was picked, so the picture can't be found afterwards. A picked file should be linked by its full path whenever it is not inside a configured folder. Separately, an entry imported from a package without composers or lyricists should still turn up in search and open in the entry dialog, and saving it unchanged should leave it with no composer or lyricist.

The entry tests drive the dialog through InEntryDialog, which selects the entry, clicks the menu item and runs steps once the EditEntry form shows. It has no way to answer a file picker, even though TestProgram.Driving already takes a FileName, as the import tests use it. Adding a local picture means going through the open-file dialog, so InEntryDialog needs an optional FileName that it passes straight to Driving. The reflection trick that opens the multimedia menu on PicturesThumbnails is currently inline in the online-picture test. A second test needs it too, so I'll move it into a small shared helper instead of copying it.

The cause of the bad link is FilenameSeparated. For "Picture" it checks InStr(whatfile, DirForPic, CompareMethod.Text) <> 0 and then cuts Len(DirForPic) + 1 characters off the front. With DirForPic empty, I expect InStr to give a nonzero position, because an empty search string counts as found at the start. The code then takes Right(whatfile, Len(whatfile) - 1), which drops the first character of an absolute path. Music and video have the same shape. I could avoid the call in the dialog when the folder is empty, but every caller would then need to remember that. Checking that the folder is not empty inside FilenameSeparated fixes all three types at once, and the documented behaviour of returning other paths whole then covers the unset case too.

Tests need a known starting state for this. If an earlier run left folders in settings.ini, the "no folder" case wouldn't happen. So TestProgram.Start should clear the Pictures, Music and Videos directory keys. A test that wants a folder, like the main window test that sets DirForPic, can set it itself. Picture files also have to be real, so a helper in TestDatabase writes a small solid red PNG. The test that adds a picture then asserts that the single Multimedia row's Link equals the full path that was picked. That pins down the exact thing that broke: no character dropped and no prefix cut.

While I'm near pictures, I want to look at the thumbnail code. It loads the original with Image.FromFile and saves the cached thumbnail straight to a path, and that can keep files locked. Reading and writing through FileStreams and keeping a copied bitmap means the test can delete and recreate pictures and the thumb folder without hitting locks. The main window test draws the contest page twice, once from the picture and once from the cached thumbnail.

The second scenario is an imported package whose entries have no composers or lyricists. The test imports esc2013.es4 once, then imports it again and answers Yes to the overwrite, which asks two questions. It searches for "example" and expects two results, then opens the 2013 contest and edits Norway. Inside the dialog, the composer and lyricist lists should hold no names. After OK, the row should still have null ComposerID and LyricistID. So neither the search nor the dialog may trip over missing names, and saving must not invent an empty composer. I still need to check how EditEntry fills and saves those boxes, and how search joins names, to see where nulls go wrong.

Edge cases I'm keeping in mind: the case-insensitive comparison in FilenameSeparated, a path that merely contains the folder text, and repeated imports. The tests should assert the stored link and the null IDs rather than anything about the UI layout.